The UI test helper class has two separate message-pumping loops that do nearly the same thing. One is the fixed 1.2-second wait in Eintippen before text goes into the grid's edit control. The other is the wait-until-condition loop in Warten, with its 20-second cap. I want a single place that does the pumping, so the timing and sleep interval cannot drift apart between the two. Test behaviour must stay the same.

Today Eintippen sets the current cell to the "Wert" column and calls BeginEdit. It then spins for 1.2 seconds, calling Application.DoEvents and sleeping 20 ms each round, before it writes into EditingControl and invokes ProcessDialogKey with Enter through reflection. Warten wraps a nearly identical loop in Tun. That loop stops either when the condition becomes true or when 20 seconds have passed. The two loops differ only in the exit condition and the duration. I'll extract a private shared helper that takes a condition and a number of seconds and runs the Do Until loop. Eintippen calls it with a condition that always returns False and 1.2 seconds, so it keeps the pure fixed delay. Warten calls it inside Tun with the caller's condition and 20.

One subtle edge is that the old fixed loop compared with "<" and kept going while the time was still before the end, whereas the shared loop exits on "Date.Now > Ende". At the boundary the fixed wait can therefore run one extra iteration of about 20 ms, which is harmless. Eintippen keeps calling the helper directly rather than through Tun, just as it ran its loop directly before. Whether that thread context is right should get a quick look. Warten's signature and summary stay unchanged, so its callers need no change. A test should check that Eintippen still commits the typed value and that Warten returns promptly once its condition holds.